The workbook's internal wiring is hard to follow because the same things go by different names in different places. The document that owns a workbook is reached as Options in one file, Events or Document in others, and Book in the sheet writer. The worksheet collection is indexed through a generic Items member. Some members still have opaque names like bewu or cioe. I want one consistent name for each of these so readers and future changes don't trip over them. Nothing visible to users should change: every sheet read, write, import and export should behave exactly as it does now.

In this sheet writer, every public entry point that takes a sheet index or a sheet name resolves the sheet the same way: it goes through this.Book.Worksheets.Items, then checks for null and throws ArgumentOutOfRangeException. This covers the jagged and matrix readers and writers, the DataTable import and read methods, and the JSON methods. The chunked DataTable import works differently. When rowIndex is above zero and divisible by chunkSize, it adds a new sheet through sheet.Workbook.Book.SheetItems, names it from the table name plus a suffix and chunk number, resets targetRow and bumps sheetCount.

The problem isn't behaviour, it's naming. The workbook's link back to its owning CacheEvents object has several aliases across the project: Options in the BIFF writer, Events in the chart collection and protected workbook, Document in the formula parser, and Book here. On the CacheEvents side, the workbook it holds points back through a member called Owner. The worksheet collection exposes its indexer as Items, a name that says nothing about what it holds. Some format members have names like bewu, bewt and cioe, whose meaning is unclear from the name.

I'm settling on Cache as the single name for the workbook-to-owner link, because the owner type is CacheEvents and that makes the relationship obvious. That means Items.Owner becomes Items.Cache wherever CacheEvents assigns itself. The sheet collection gets Sheets in place of Items. I'm also giving the format members descriptive names: CellFormats for bewu, Fonts for bewt, DefaultFont for cioe. One alternative would be to keep one of the existing aliases, such as Options or Document, and redirect the rest to it. But Options suggests a settings bag, and Document collides with other uses, so neither reads well next to CacheEvents. I'm leaving this.Book in this writer alone; only the member reached through it is renamed.

The work is mechanical but spread widely. Besides this file, the BIFF workbook writer uses the owner link for its default name value, progress callback and limit checks. The chart collection constructors, the protected workbook's XLS limit check, the formula parser's external-workbook loading and addin error handling, and the row and column collections' default-format comparisons all need updating. Further files probably touch these members as well, so I'll rely on the compiler to find every leftover reference rather than trust a search.

The edge case to watch is that the renamed indexers must keep their exact semantics. Today a missing name or index must come back as null, not throw, because every caller here relies on the null check to raise ArgumentOutOfRangeException. If the Sheets indexer threw its own exception instead, callers would get a different exception type. The chunked import must still add sheets to the same collection through the owner's SheetItems, so the new sheets appear in the same workbook and in the same order.

Tests should pin the behaviour that must not move. Writing and reading a jagged array, a matrix, a DataTable and JSON by both index and name should round-trip. Looking up a nonexistent sheet name or an out-of-range index should still throw ArgumentOutOfRangeException. Importing a DataTable larger than the chunk size should produce the expected number of additional sheets with names that follow the chunk numbering. A quick check that progress callbacks still fire while loading a BIFF file would confirm that the owner-link rename reached the reader path too.